When converting a parameter's value fails, the parameter keeps whatever value it held, even if the caller asked for a reset on error. Equality between parameters is also decided by comparing hash codes rather than their actual values. Conversion failures should honour the reset request, and equality should reflect real value equality.

Right now the conversion method has two catch blocks. One rethrows a ParamConvertException, or wraps it with the name. The other turns any other exception into a new ParamConvertException. Neither block looks at resetOnError, so after a failed cast Value is left as it was. I'll set Value to Missing.Value in both paths when resetOnError is true. In the general catch I build the exception first and reset after, so the ParamConvertException is made from the parameter while its value is still intact. That probably matters if the constructor reads the value for its message. In the first catch the incoming exception already exists, so resetting before the rethrow is fine.

The typed Equals compares GetHashCode(), which can give false positives when values collide. I'll use object.Equals(Value, other.Value), which also handles null values. GetHashCode still needs a look so that equal values keep producing equal hashes. Tests should cover: a failed conversion with resetOnError leaves Value as Missing.Value, a failed conversion without it leaves Value unchanged, and two parameters with different values but colliding hashes compare unequal.